Several UI test classes each carry their own copy of the code that opens FrmMain on the 16-camera model, shows it and pumps messages. Some also carry their own reflection code for raising control events. The same steps are repeated everywhere and can drift apart. Opening the main window and raising a control's event should each be done one way for every test.

In this test class a private static Open builds FrmMain(16), calls Show, pumps for 200 ms and returns the window. The grid-click test calls it, and so does OpenWithCamera. The dialogs tests, the ONVIF PTZ tests and others repeat the same body. A couple of them wrap it to also set txbIP. Raising events is duplicated as well. The PTZ tests have a private Raise that looks up an overload by the EventArgs type. The dialogs tests invoke Control.OnClick through reflection inline. I'll move both helpers onto the shared Ui class as OpenMain and Raise, next to Pump, Field and WaitFor, and call them from every test class.

Raise searches the control's runtime type for a method whose single parameter accepts e's type. That works for OnClick with EventArgs, OnMouseDown with MouseEventArgs and OnCellClick with DataGridViewCellEventArgs. Wrappers that add setup, such as setting txbIP to 127.0.0.1, stay local and call OpenMain inside. No behaviour should change. The existing tests passing unchanged is the check, because they all still depend on the 200 ms pump.